When the role chosen by the `_useRoleType` option is not set (for example, no target or caster is present), the range check dereferences a null role and throws instead of simply reporting that nothing is in range. It should fail gracefully and return false in that case.

The method picks `vCalcRole` in a switch on `_useRoleType` (one branch assigns `_role`). It then works out a radius, either from `_customeRadius` or from the skill's `atkDis` property. After that it loops over roles, subtracting each role's position from `vCalcRole.transform.position`. Nothing checks `vCalcRole` for null. A comment even says the chosen role must always be set. When it is missing, the first candidate that passes the filters throws a null reference.

I'll bail out with `return false` right after the switch, before the radius lookup and the loop. A null check inside the loop would repeat the test for every candidate, and the outcome is the same anyway: with no origin, nothing can be within range. The comment that demands the role be non-null should shrink to just say where distance is measured from. A test should set `_useRoleType` to an option whose role is null and assert that the method returns false without throwing.